A time ticket can only say yes or no to travel and subsistence. It has no way to record how much either one pays. That means cards imported from a ticket can't carry a real travel or subs cost. The ticket should hold the travel and subs amounts itself. Each crew row then decides who receives them, and travel can be doubled per row.

Right now TimeTicket keeps Travel and Subs as bool fields next to TnM. ShowUp is the only decimal amount on the ticket. To build cards from ticket rows, a worked card or a show up card needs to know the actual travel and subs money. The crew rows already carry their own Travel, Travel_X2 and Subs flags, so duplicating a flag at the ticket level doesn't help. I'll turn _travel and _subs into decimals, declared alongside _hours and _showUp, and leave _tnm as the only bool. The properties keep their names, so the ticket still exposes Travel and Subs. A doc comment will say these are ticket-level amounts that the row flags apply.

Stored tickets probably hold true/false under those JSON names. Deserialising a bool into a decimal likely fails, so I still need to check how old documents load. Every caller that reads ticket.Travel or ticket.Subs as a condition, or writes to them, has to change, including the ticket UI and the new TimeCardAutoImport path. Tests should pin down four cases: Travel goes onto the worked card when the row flag is set, Travel_X2 doubles it, amounts move onto the show up card when the row has no hours, and a zero amount adds nothing.